The file list window lacks two things users need. Clicking a column header does nothing, so the list cannot be reordered, and no order survives a restart. Choosing a row with a double-click or Enter also does nothing, so the picker cannot pass a file back to whatever launched it. Column clicks should sort: the same column again reverses the order, and the last sort comes back next time. /bydate should still open newest-first. Activating rows should send their full paths to the /hwnd window, else to the clipboard with /clip, else to standard output, and then close the window. All of this needs test coverage.

Form1 is getting a column sorter and handlers for ColumnClick and ItemActivate, so the tests have to drive both. The test class resets the Program switches and Settings.Default.includeDownhole before each test. Settings are shared across tests, so I also reset sortColumn to 0 and sortAscending to true. Otherwise a column click in one test would change the starting order in the next. For /bydate to give a predictable order, c.cmp needs a clearly older timestamp, so I set its last write time two days back. That file should then sort last when the newest come first.

A test cannot click a header or double-click a row, but ListView's protected OnColumnClick and OnItemActivate raise the same events the designer now wires to listView1_ColumnClick and listView1_ItemActivate. I call them through reflection with a small Raise helper. Activate selects rows by item text, then raises the activation. Serials reads the serial subitem at index 2, which is enough to check order.

The sort test includes the downhole .bin file so there are four rows. One click on column 2 should give "9", "10", "12345", "A12", which is a natural order rather than plain string order. A second click reverses it. A fresh form must open in that reversed order, which proves Settings hold the column and direction. Turning on SortByDate must override the saved sort and put A12 last, because c.cmp is the oldest and date order is descending.

Output capture needs rethinking. DumpPrintsUnsupportedFiles swaps Console.Out for a StringWriter. That works only for text written through Console. The /hwnd route is expected to put "WM_COPYDATA to 1234: …" on standard output, probably from a native or platform layer that writes to file descriptor 1 directly, where Console.SetOut would never see it. So I capture at the descriptor level. I dup fd 1, dup2 a temp file's handle onto it, and run the action. In a finally I flush Console.Out and restore the saved descriptor, then read and delete the file. P/Invoking dup and dup2 from libc ties the tests to a Unix-like host, which I accept here. Because of that, the expected text uses "\n" rather than Environment.NewLine, and I move the dump test onto the same helper so all output checks work the same way. The flush matters because Console's buffered writer could otherwise still hold text after fd 1 points back at the terminal.

For activation, the multi-select test turns on Program.MultiSelect, because the form now copies it into listView1.MultiSelect and selecting two rows would fail otherwise. It expects both paths, one per line, and checks that the form is disposed. Close on a shown modeless form should dispose it, but I still need to confirm how Start shows the form. The clipboard test expects the single path with no trailing newline, since multiple paths are joined rather than written line by line. The hwnd test sets HaveHwnd and Hwnd to 1234 and checks the reported message text.

Edge cases to keep in mind: /clip is ignored when /hwnd is also given, because HaveHwnd wins. Also, Settings are written on every column click, so any test that clicks must leave the reset in the constructor to undo it. Clipboard access may need an STA thread depending on the test runner. That still needs a look if the clipboard test misbehaves.